The in-game developer keys (arrows to step or jump the level, U and B to swap the action, O to change a fly's rotation, Return to check the connections) are not covered by any play test. A regression in them would go unnoticed, and other tests now depend on them to reach specific levels. Add a play test that pins down what each key does.

The play tests drive the game through a Session that can start in the menu with seeded PlayerPrefs, click buttons, send keys, wait, and read text fields and object descriptions. Other tests, such as the new rule tests that jump to a level with "key LeftShift RightArrow" and "key RightArrow", already rely on the developer keys. Nothing yet checks the keys themselves, so a broken binding would show up only as confusing failures elsewhere. I'll continue from level 40 and check each key by the visible state it changes. Two UpArrow presses and one DownArrow should leave TextFieldTime higher by 14 or 15. I'll allow that range because the timer keeps running during the keys. U and B should switch ActionImage to the ActionUnlock and ActionDestroy sprites. Pressing O twice should change the rot part of the Fly(Clone) description. Return should play 02_Error, because the board is not connected. Last, shift-right followed by left should move from 40 to 44, which also pins down the size of a shift jump. The test reads the index of " rot " in the first description and reuses it on the second. That is fine as long as the position text before it stays the same length, which probably holds because only the rotation changes.